When I leave the cutting view while the knife is still raised, the view ends up back in Waiting instead of staying Inactive. The cutting view should end Inactive after leaving with the knife up, not act as if it were still open.

Today HandleKnifeStateChange always moves the view to CuttingViewState.Waiting whenever the knife reaches WaitingMode or ToWaiting. The toggle path sets the view to Inactive first when leaving. Then, if the knife is not in WaitingMode, it changes the knife to ToWaiting to put it down. That knife change comes back through HandleKnifeStateChange and overwrites Inactive with Waiting. The existing comment even describes this ordering. So the bug comes from the callback not knowing whether the view is open.

I could reorder the toggle so Inactive is set after putting the knife down. But any other path that lowers the knife while the view is closed would still hit the same overwrite. The handler should decide instead: if isActivated is true, go to Waiting, otherwise go to Inactive. I'll fix the comment too, and probably check that isActivated is already false by the time the knife callback runs. A test should leave the view with the knife up, wait briefly, and assert CurrentState is Inactive.